The static filter dialog still depends on our home-made autocomplete popup and on the old argument names of the combo-box loading helper. Both are being retired across the report designer in favour of Gtk's own entry completion and the reworked combo helper, so the dialog has to follow or it will not build. Enter and Escape must keep behaving: pressing OK or Cancel, or their accelerator keys, should simply confirm or cancel the dialog. The combination, filter-type and filter-logic combos should still load their labels and preselect the filter's current settings.

Right now the dialog fills three combos through the Load helper, passing nameValue, keyValue and selectedValue. The combine-logic combo gets VAR_NAME as its name and DISPLAY_NAME as its key, while the filter-type and filter-logic combos get them the other way round. The filter-type list is built from ReportFieldCatalog.GetFilterTypesFor on the first filtered field, with FilterType.None dropped before the labels are attached. The OK and Cancel accelerator handlers are hooked with ConnectBefore, so they run ahead of Clicked. They set _pressTheEnterKey from EntryAutoComplete.HasVisibleAutoCompletes and then call EntryAutoComplete.OnReturnPressed or OnEscapePressed. That way a keypress meant for an open suggestion popup does not also confirm or cancel the dialog.

The combo helper now names its arguments textMember, valueMember and selected, and the custom EntryAutoComplete machinery is going away in favour of Gtk's completion. The call sites here have to be updated. For the combos this is a rename only. I keep exactly the same column pairing for each combo: combine logic keeps VAR_NAME as text and DISPLAY_NAME as value, and the other two keep DISPLAY_NAME as text and VAR_NAME as value. I pass the same selected values, _staticFilter.CombineLogic, Type and Logic. The Sensitive rules, enabled only when there is more than one option, stay as they are.

For the accelerators, Gtk's completion popup grabs Enter and Escape itself. So when the OK or Cancel accelerator fires, the key belongs to the button, and there is no popup state left to query or forward to. I could try to find out whether a completion window is visible and keep the old guard, but Gtk gives no convenient shared flag, and the grab already handles it. I therefore set _pressTheEnterKey to false in both handlers and update the comments to say why. I keep the handlers and the flag instead of deleting them, because the Clicked/response code still reads _pressTheEnterKey. Removing them would mean touching that logic too, which is a wider change than this needs.

I also stop filtering FilterType.None out of the filter-type list. Before I do that I still need to confirm that GetFilterTypesFor no longer returns None. If it still does, None would become a pickable choice and would also count toward the "more than one option" rule. In that case the filter has to stay. The index on FilteredFields[0] still fails on an empty field list, and the comment keeps saying so. I am not guarding it here.

Tests should pin down a few things. Each combo preselects the filter's stored value and shows the right label column. The filter-type combo never offers None and is insensitive when only one type applies. With a completion popup open, Enter picks the suggestion and Escape closes it, and neither one closes the dialog. With no popup open, Enter confirms and Escape cancels. Any other callers of EntryAutoComplete or of the old Load argument names elsewhere in the project still need a look.